The selector engine's matcher tree does not yet get what it needs from simple tests. A test such as `x = 5` arrives as a one-value numeric range rather than an equality test. A boolean comparison such as `x = TRUE` is treated as a general equality. An identifier with no declared type stays untyped, so nothing says which matcher should handle it. The goal is for every simple test to state its kind and the type of its identifier. Single-value ranges and boolean comparisons should then go to the right matchers, and equal selectors should print the same text.

Today the constructor of this simple test just stores the kind and the identifier. `Compare` sorts a comparison into one of three paths. Any non-bool value type becomes a NUMERIC test with bounds. Anything else under EQ becomes an EQ test holding `Value`. A boolean literal under EQ is therefore filed as a plain EQ test. A numeric equality such as `x = 5` ends up as a NUMERIC test with inclusive lower and upper bounds of 5 and no `Value`. The identifier's `Type` stays at the generic IDENTIFIER unless the parser set it.

The numeric matcher that now goes with the matcher tree keys on `test.Value`. When it is non-null, the test goes through equality handling, with a hash lookup on the value. Otherwise the test goes into the CheapRangeTable. A one-point range with no `Value` would land in the range table, even though it is really an equality. The matcher for an identifier is probably chosen from `Identifier.Type`, so an identifier left as IDENTIFIER gives no basis for that choice. Booleans need their own handling too. `x = TRUE` is the test ID on x. `x = FALSE` and `x <> TRUE` are NOTID. `x <> FALSE` is ID again. I can express all of this as one check: ID when the literal equals whether the operator is EQ.

I'll fix this where the tests are built rather than in each matcher. I'll add a small helper that sets `Value` to `Lower` when both bounds exist, both are inclusive, and they compare equal, and to null otherwise. It has to run at the end of the numeric path in `Compare` and again in `Combine` after the bounds merge. That way `x >= 5 AND x <= 5` also becomes a point. It also works the other way: a test that stops being a point loses its `Value`. In the constructor I'll derive the type from the kind: ID/NOTID gives BOOLEAN, NUMERIC gives NUMERIC, and STRINGOTH gives STRING. String equality in `Compare` sets STRING. All of this happens only when the type is still IDENTIFIER, so a type that was already declared is never overwritten.

`ToSelector` must agree. For a point, it should emit `x = 5` rather than `x >= 5 AND x <= 5`. That matters because interning now keys shared subtrees on `ToString()`. Two spellings of the same test would otherwise stay apart. The upper bound should be added only when there is no `Value`.

Tests should check the following:
- `x = 5` yields NUMERIC with `Value` 5 and prints as an equality.
- A combined `x >= 5` and `x <= 5` gives the same result.
- `x >= 5` and `x < 5`, an exclusive bound, leaves `Value` null.
- The four boolean forms map to ID or NOTID as above.
- The identifier's type becomes BOOLEAN, NUMERIC or STRING for an untyped identifier and stays as it was for a typed one.

How the NE path's bounds interact with the new helper still needs a look.